The COM interop declarations, such as the _IG2anttEvents event interface, give TypeLibType and TypeLibFunc as bare numbers like 4096. Their comments have to decode those numbers. The declarations should say which flags they mean directly and stay equivalent, so the COM behaviour is unchanged.

Today _IG2anttEvents carries TypeLibTypeAttribute((Int16)4096). The summary comment explains that 4096 is the FDispatchable flag. Elsewhere the pattern repeats with 4288, 4160, 2 and 1 for TypeLibFunc. Each one relies on a comment or on the reader's memory to say what the value means. Those comments can drift from the numbers, and a mistyped constant would pass review unnoticed. Both attributes have constructors that take the TypeLibTypeFlags and TypeLibFuncFlags enums. Passing the named flags makes each declaration explain itself, and then the explanatory part of the comment can go. The rest of the comment, about DispId matching and the Guid having to equal the source interface id, stays.

The values must stay the same bit for bit. FDispatchable is 0x1000 (4096). FDual | FDispatchable is 0x1040 (4160). Adding FNonExtensible gives 0x10C0 (4288). FCanCreate is 2, and FRestricted in TypeLibFuncFlags is 1. The same swap should be made across the other interface and coclass files. A test could use reflection to check that each attribute's Value still equals the old short.